SpawnPool.Despawn deactivates an effect and also moves it under ParticleSpawner.PartiplePoolRoot. It should only deactivate it where it is and keep it for the next Spawn of that name. Leaving the parent to the caller keeps the pool from moving transforms it does not own.

Right now Despawn does three things: it calls SetActive(false), it calls SetParent to move the effect under ParticleSpawner.PartiplePoolRoot with worldPositionStays false, and it adds the effect to the despawned list. Despawn has one caller, EnableBalloonParticle, and that caller moves the effect under the pool root itself. So the pool's reparent repeats work the caller already does. It also means Despawn changes hierarchy that belongs to the caller. I will drop the SetParent call and keep the deactivate and the bookkeeping. The other fix would be to remove the move from EnableBalloonParticle, but then the pool would keep deciding where things live. Spawn still parents under the root, so a reused copy ends up in the right place either way.

I also need to update the header comment so it says Despawn leaves the parent alone. Before that, I should check that EnableBalloonParticle really does reparent before or after it calls Despawn, and whether its order matters. A test should pin down three things. After Despawn, the effect is inactive and keeps the parent it had. The next Spawn of that name returns the same transform, active, named exactly so, and under PartiplePoolRoot.